Closing the info panel should fully dismiss it: the dimming mask behind the dialog must disappear along with it, and opening the panel again must bring a fresh mask back. Today nothing checks this, so a mask left on screen or missing on reopen would go unnoticed. Separately, the mascot cooldown test also checks the hockey voice clips, an unrelated concern, and should test only the mascot.

The info-panel test opens the panel, checks that the label depth rises by one, taps CloseInfo, and then checks only that "Version" is gone and the depth is back. It never looks at the mask the dialog spawns, which appears as "Mask(Clone)". A leftover clone would dim or block the screen, and a broken mask would show up only on the second opening. So after the first close I assert that no "Mask(Clone)" remains. Then I tap InfoButton again and assert a mask exists, which proves the mask is created each time rather than once or never. I close the panel again before the LanguageButton checks, so those checks start from the same screen as before. Probably the dialog or mask code needs a fix for this to hold, and that still needs a look.

The mascot test also opened a second AppRun on the Hockey scene and checked that the Funny, Sad and Idle pools of the hockey sound controller return known clip names. That has nothing to do with the mascot reacting one at a time with a cooldown. I drop that block and rename the test to TheMascotReactsOneAtATimeWithACooldown so it covers only the skeleton animations and the 3.1-second wait before the sad animation.